Clicking the avatar on the main screen should open the character window on its basic info page, showing the role's name, class, level, experience and attribute titles. Nothing covers this path today, and nothing registers that window's layer alongside the other windows. Both are wanted so a break in this common entry point gets caught.

The item tests already drive the game through Drive.InGame and Drive.Click, and they check that windows such as StoragePanel open and show the right data. The avatar path has no such check. I want a test that clicks MainPanel/MainViewPanel/Avatar/Ava and then checks RoleInfo_BasicInfoPanel.Instance. First it asserts GetShow(). Then it compares NameLb, CareerLb, LvLb, ExpLb and the first AttrTitleGroup1Lb label against the expected "Wren", "Warrior", "5", "0 / 1400" and "Strength". Comparing them as one tuple reports every field in a single failure, which is easier to read than five separate asserts.

For UIManager, RoleInfoPanel needs a layer entry. I am giving it 12, the same as RolePanel, StoragePanel and the other full windows, so it stacks like its siblings. The expected values probably depend on the test character's fixed seed data, so I should confirm that fixture is stable before relying on those exact strings.